The helper code in BaseComm that queries the OS bitness through WMI and launches a file is noisy. Every WMI type is spelled out with its full namespace, and one method has a catch block that only rethrows. I want this tidied up for readability without any change in behaviour.

The WMI bitness check builds a ConnectionOptions, a ManagementScope on the local machine and an ObjectQuery for AddressWidth from Win32_Processor. It then loops over the ManagementObjectCollection and keeps the last AddressWidth value. Every one of these types is written as System.Management.X, which makes the lines long for no gain. I'll drop the prefix and use the short type names. For that to compile, the file needs a using for System.Management, so I still need to check whether that directive is already there and add it if not. Other types could collide with these short names, which is worth a quick glance, though it seems unlikely.

Further down, the method that calls System.Diagnostics.Process.Start and returns true has a catch (Exception) whose only statement is a bare throw, followed by a finally. That catch does nothing: the exception would propagate with the same stack trace anyway, and the finally still runs. I can remove it and leave try/finally. Behaviour is unchanged, so the existing tests, or a simple check that exceptions still surface and the finally cleanup still happens, should be enough.